The service client has several faults. Requests wait far longer than the configured connection timeout before giving up. Successful replies whose data is an object do not come back as the requested model. They come back as raw data. Error replies are not parsed into the usual result shape. Any reply with an error code, even "0", is treated as an error. Requests should honour the configured timeout, return typed data, and flag only real error codes.

The client builds its HttpClient timeout with new TimeSpan(0, 1, 0, 0, Constants.HttpConnectionTimeout). That constructor takes days, hours, minutes, seconds and milliseconds, so the timeout is one hour plus the constant. TimeSpan.FromMilliseconds(Constants.HttpConnectionTimeout) gives the intended value. That assumes the constant is in milliseconds, which probably needs a quick check. On success, the code calls ((dynamic)result.data).ObjToStr(). Extension methods do not bind on a dynamic receiver, so this probably throws at runtime. The surrounding catch then hands back raw data instead of the typed object.

Calling ConvertHelper.ObjToStr(result.data) statically fixes the typed result. For a non-convertible reply object it returns JSON, which UnEnvelopeMessage and JsonHelper.Deserialize can parse again into the model. A null value gives "". In the error path, Type.GetType("ApiResult") is given an unqualified name, which probably resolves to null, so the content is never deserialized as intended. typeof(ApiResult) removes the lookup by string. Both result classes compute iserr as errcode?.Length > 0 || errcode?.Length > 0. That is the same test written twice, so any non-empty code, including "0", counts as an error. I think the second clause was meant to exclude "0", so iserr becomes non-empty and not "0". A null or empty code is then not an error.

Tests should pin down several things. The client timeout should equal the constant in milliseconds. For iserr, null, "" and "0" should give false, and a code such as "1001" should give true, on both result classes. A reply whose data is a JSON object should deserialize into the requested type. An error reply should still produce the toast and return parsed content.